The zone base class keeps its four tile sprite lists in fields with meaningless names (ac, ad, ae, af). Every zone subclass uses them when it draws walls, wall lights, floors, doors and decorations. Anyone reading a subclass has to go back to load_library to learn which list is which. The fields should say what they hold, and nothing about how zones render should change.

Right now load_library fills ac from "wall0", ad from "walllight0", ae from "floor0" and af from "deco0" for the zone's sprite_name. The sibling trap fields already have descriptive names like trapswall0. The opaque names mean every set_doors override reads as c.add_sprite(ae.get_rm(), ...). That hides the fact that doors sit on a floor tile, and that the dark area under a non-floor north neighbour reuses the first wall model. I'll rename the fields to sl_wall, sl_walllight, sl_floor and sl_deco. The sl_ prefix marks them as sprite lists and keeps them apart from other names in the subclasses. I'm renaming in place instead of adding accessor properties, because the fields are protected and only used by derived zones. A wrapper would just add a layer.

Because the fields are protected, every subclass that touches them has to change in the same step. Missing one breaks the build, so the compiler will find any leftovers. Still, I need to search the whole project for each old name, including the indexed uses like ac[0].model and the weighted call ae.get_rm(lucks_floor). The library keys stay the same and so does the call order. A test, or a quick check, should confirm that each zone still gets the same wall, light, floor and decoration lists.